Several local variable names in the RMS Cloud extension do not describe what they hold. A list of guest users is named in the singular, a list of properties is called allRmsProperty, and in the API helpers, property and area lookups reuse names like reservationUrl and reservations. The code should read accurately, with plural names for collections and names that match the resource being fetched, and no change in behaviour.

In this file, the method that fills PvRmsGuestUsersList.RmsGuestUsersList stores the result of GetRmsGuestUsersList in a variable called rmsGuest and then loops with `foreach (var guest in rmsGuest)`. That reads as if the loop runs over one guest. The property sync does the same thing with allRmsProperty, which is used for the HasValue check and again in the Where filter that builds filteredProperties. I'm renaming these to rmsGuests and allRmsProperties. Each is a local that is only used inside its own method, so renaming every use there is all it takes. The HasValue guard, the ClientId filter against RmsCloudConnectConfiguration.ClientId and allowedProperties, and the log message all stay exactly as they are. Even the "detials" typo in the log text stays, because fixing it would change the output and is a separate concern.

The same confusion shows up in RmsApiHelper. There, reservationUrl and reservations were clearly copied over into the property and area fetches, so I'm renaming those too. I'm also changing the odd rMSApiConfigOptions casing to rmsApiConfigOptions in the constructor parameters and the BaseApiHelper field. The public RMSApiConfigOptions property keeps its name, because callers may depend on it. No new test is needed. Because this is a rename only, a clean build plus the existing tests should be enough to confirm nothing changed.